The terrain API uses parameter and tuple names that mislead callers. The RegionStore argument we pass as -1 is called `persistence`, though it controls workers. The `Current` query returns a tuple named `(X, Z)`, which reads like a position when it is really a flow vector. The names should say what the values mean, and callers should follow them.

StreamedTerrain builds a RegionStore for a slice by passing `persistence: -1`. It then adds every generated region before any query, so the whole slice is held as one neighbourhood. The parameter on RegionStore is being renamed to `workers`, probably in another file, so this named argument has to follow or it won't compile. I keep the value -1 and its meaning as they are. I only spell it with the new name. Both the top-level `Current(x, z)` and the origin-bound wrapper's `Current` declare their return as `(double X, double Z)`. That matches the coordinate parameters and suggests a position, when what comes back is a current. I rename the elements to `FlowX` and `FlowZ`.

Tuple element names don't affect binary layout. They only need to agree with the interface. IMovementTerrain's `Current` probably changes the same way, since a name mismatch between interface and implementation is a compile error. Any callers that read `.X` or `.Z` from the result still need a look. Tests only have to confirm that the code compiles and that the current values are unchanged.